The function that turns a system lookup value into a SQL literal names the data-type category enum without qualifying it. Elsewhere the code references these enums through SU. The unqualified name risks resolving to the wrong type or not compiling. Booleans, dates and numbers must still be formatted correctly.

Right now the function reads DataTypeCategory from the data set and compares it with RWDataTypeCategories.Boolean, date_time and numeric, all unqualified. It turns a boolean into "1" or "0", formats a date as a quoted yyyy-MM-dd string, and returns a number as is. Anything else becomes a quoted string with single quotes doubled. The file imports clsRwViewGroupDetails and probably other namespaces, so the bare name RWDataTypeCategories may be ambiguous or bound to the wrong enum. Other calls here already go through SU, such as SU.Fields, and related files are moving to SU.EntityRoles in the same way.

I'll qualify the three comparisons as SU.RWDataTypeCategories. That fixes which enum is meant without changing any imports, and changing an import could shift how other names in the file resolve. The formatting logic stays as it is. I still need to check that SU.RWDataTypeCategories has the members Boolean, date_time and numeric with those exact names, because the comparison uses ToString. A test should feed each category and check that "1"/"0", the quoted date, the raw number, and a string with an apostrophe all come out as before.